The outlined neon buttons in the security scan view take a flag named as if it picks primary versus secondary styling, but callers use it to say whether the button can be clicked. The "scanning" placeholder passes false with no click handler, while the action buttons pass true. The name misleads anyone adding a button. Callers should state clickability directly, with no visual change.

Every call to the button helper here passes border, text and hover colors, then `isPrimary` and an `onClick`. The start-scan button and both "Open Windows Security" buttons pass `isPrimary: true` with a handler. The busy button shown during a scan passes `isPrimary: false` and `onClick: null`, then gets a slow opacity pulse. So the flag's real job is clearly interactive versus inert, not visual rank. Whoever reads `isPrimary: false` would reasonably expect a secondary style, not a dead button. I'm renaming the parameter to `enabled` in the helper and at each call site. I'm not adding a second flag beside `isPrimary`, because nothing here uses it to mean rank, and two overlapping flags would be worse.

These calls use named arguments, so renaming the parameter breaks every caller until it is updated. The helper's definition and any callers in other files probably need the same edit; the compiler will point them out. The colors, margins and `MinHeight` set afterwards stay the same, so the look should not change. A test should pin down two things: the scanning button is not clickable and does not invoke anything, and the three action buttons stay clickable and call their handlers.